The Win32 breakpoints code no longer compiles against the reworked threads and breakpoint APIs. Thread lookup now takes the session's own thread wrapper, not a raw runtime thread. The binding breakpoint types have renamed their constructor parameters, and the line breakpoint's method token is now a typed metadata token instead of a plain token value. Breakpoint conditions need to be evaluated on the right thread again. Line and method breakpoints need to bind with the same method, offset, internal flag and identifying text as before, so setting and hitting breakpoints keeps working.

Today the condition check for a hit breakpoint passes the raw `thread` straight to `Session.ThreadsManager.GetThread`. The line breakpoint binding builds its binding with the named arguments `targetToken`, `ilOffset`, `isInternal` and `toString`. The method breakpoint binding passes `toString:` as its last argument. The thread manager on the session is probably now a `CorThreadsManager` that works on wrapped threads, since the event processor makes the same kind of calls and is being switched over too. There, `GetThread` receives `CorThread.Create(e.Thread)`, and `SetActiveThread` receives the thread that `GetThread` returns. For consistency I'll wrap the thread the same way here, which needs a using for `Mono.Debugging.Win32.Threads`.

For the line breakpoint, the values stay the same: `method.Token`, `sequencePoint.Offset`, the document's `IsInternal()` check with its `== true` guard against a missing reader or document, and `breakpoint.ToString()`. Only the parameter names change, to `methodToken`, `offset`, `isInternalBreakEvent` and `id`, and the token gets wrapped in `new MetadataToken(...)`. Named arguments keep the binding readable and tie it to the renamed parameters. The method breakpoint still gets a raw `method.Token` positionally, and only its `toString` becomes `id`. I should check that its constructor still accepts that token type, because the two binding classes evidently differ here. I'm not widening this to a broader refactor. The shared `BreakpointsManager` base now owns adding and binding, and this file just has to match it.

What's worth testing: a conditional line breakpoint evaluates its condition on the thread that hit it. A line breakpoint in an internal document is still marked internal. Method and line bindings still carry the breakpoint's `ToString()` as their id, so later lookups and logging find them.